The typed cursor classes in ManageExcelReport cast `this` to ElredorDataTableCursorBase every time they reach CurrencyManager, in Current, the indexer and Add. This makes simple accessors hard to read and repeats the same noise in every cursor class. We want these classes to reach the currency manager directly, with identical behaviour.

The DsodStructureRequest cursor reads Current by casting CurrencyManager.Current, and sets it by moving CurrencyManager.Position to the value's IndexOf in the bound list. A value not in the list gives -1. The indexer reads CurrencyManager.List[index], and the private Add appends to that list. Every one of these goes through an explicit `((ElredorDataTableCursorBase)this)` cast. The same pattern appears in the Dsrd, DsrdCsvValue, DsrdGpValue, DsrdResultRow, DsrdResultItem and DsrdParameterValue cursors, and probably in further sibling classes too.

I plan to replace the cast with plain `this.CurrencyManager` in each class and keep the logic as it is. This works only if CurrencyManager is reachable through `this` and resolves to the base member. That holds if it is a public or protected member of ElredorDataTableCursorBase and no derived class hides it with a member of the same name. If it were shadowed, the cast would be needed, so I still need to check how the base declares it. I do not change any other logic. Tests of Current, the -1 position for an unknown row, and indexing into the sorted or filtered view should pass unchanged.